The content-dump handler that the diagnostic outputters extend does not work properly. The per-element frames it keeps for building a path to the current element use an unclear type with one-letter methods. Its string table holds only empty strings, so the text it looks up comes out blank. The outputter subclass's static initialiser calls a `bav()` hook on this class that it does not have. I want the handler to compile against a readable path-tracking type and to produce real strings, so that dumps and the path descriptions in them are correct.

The handler keeps a `stack` of frames. `startDocument` clears it and pushes a root frame. `startElement` closes any pending open tag, tells the frame on top of the stack about the new child, then pushes a fresh frame for that child. The method that builds the description walks the stack bottom to top and lets each frame append its part to a StringBuilder. All of this goes through `global::a.b.a.a.ag` and its overloaded `a(...)` methods, and it is unclear what these do. The readable `Codegen.Xml.XPathLevel` already describes the same job: `addChild(uri, localName, qName)` records the child, and `appendTo(StringBuilder)` writes the frame's part. I am switching every construction, cast and call here to that type and leaving the order alone. The parent must still be notified before the child's frame is pushed, because `peek()` has to return the parent. The other subclasses and the class that reads the static `e` flag move to `XPathLevel` in the same step, so no caller is left on the old type.

The `strings` table is made entirely of empty strings. Whatever looks it up probably gets blanks: the rsid attribute names that are likely meant to be skipped, the `user.dir` property and `/textbox.docx` sample that `main` probably uses, and the two-space indent. I am filling in those literal values. Subclass `h` calls `ContentDumpHandler.bav()` from its static initialiser, so I am adding an empty public static `bav`. A test should push nested and repeated sibling elements, then check that the stack description gives the expected indexed path and that the parent frame counts the child before the child's frame is pushed.